A template can hold elements that belong to different merges, but a table cell merge field cannot say which document context it belongs to. So every merge touches every cell, and a context-tagged name is lost when the field is rewritten. Cells should be able to carry a document context that survives being saved and read back.

Today CellFieldConfiguration parses the field name, which looks like "Cell:Prefix=..:Foreground=..:Background=..". It splits each part on '=' and reads only Prefix, Foreground and Background. Any other part is ignored. Update rebuilds the whole name from those three properties, so any extra part is dropped. A cell tagged with a context would therefore lose the tag as soon as Update runs. The base configuration is getting a DocumentContext property that defaults to empty, so that an untagged element matches a merge run with no context. The checkbox and damage-check configurations are being extended the same way, and the cell configuration should follow that pattern instead of storing the context in some other shape.

I add a DocumentContext case to the parse switch. I also append ":DocumentContext={3}" to the format string in Update. An old name without that part keeps the empty default. Update then writes "DocumentContext=" with nothing after it. Re-parsing that part probably still yields an empty string, which is the same no-context state, but this needs a check.

A test should cover three things. A round trip through Update and re-parse must keep the context. A legacy name must come out with an empty context, not null. Prefix, Foreground and Background must still parse as they did before.